Two things in the header and settings panels misbehave. Holding Escape does not fire just once: the exit-panel logic runs on every frame the key is down. Tapping Google login also shows the player as signed in even when authentication has not succeeded. Escape should act once per press, and the login indicator should show the real sign-in state.

In HeaderPanel.Update, when the exit panel's first child has a y scale under 0.5, Input.GetKey(KeyCode.Escape) is checked. That is true on every frame the key is held, so the branch that raises the alertOpen counter and opens the panel probably runs again on each frame until the panel's scale passes 0.5. Input.GetKeyDown is true only on the frame the key goes down, so a held Escape counts once. The scale guard stays as it is and still blocks reopening while the panel is open. I will reword the comment to match. A test should hold Escape across many frames and check that the counter rises by one.

The Google login click handler sets PlayerPrefs "isGoogleLogin" to 1 and then calls CheckGoogleLogin(true) both here and on settingPanel. So the UI reports a login whatever really happened. I will pass Social.localUser.authenticated instead. SettingPanel has the same handler and needs the same fix, calling headerPanel. If authentication finishes asynchronously, this read may still be false at click time. Whether a later callback refreshes the UI still needs a look.